The static cache of ResourceManager instances, keyed by base name, is read and written with no synchronization. When several threads look up a base name for the first time at once, they can race and corrupt the dictionary or throw. Concurrent lookups need to be reliable.

Right now the lookup checks resourceMgrs.ContainsKey(baseName). If the key is there, it reads the entry. If not, it creates a new ResourceManager from baseName and type.Assembly and stores it. resourceMgrs is a static dictionary shared by every thread, and the comment admits it has no locking. A plain dictionary is not safe under concurrent writes. Two first-time callers can both miss, and both then write to it at once, which can corrupt its internal state. A reader running during another thread's insert can also fail.

I'll wrap both the check and the insert in a single lock on resourceMgrs. That makes the miss-then-create sequence atomic, so each base name gets one manager. Locking on the dictionary itself is fine as long as no other code locks on it for something else, and that still needs a check. Everything after the cache lookup, including returning null for an unknown name, stays as it is. A test should call this from many threads at once with the same and with different base names. It should assert there are no exceptions and that every caller gets the same manager instance for a given name.